Dialogs set up through the shared dialog setup routine should open in the middle of the screen. Today they are meant to centre on the parent form, but they do not reliably land in a predictable place, which is confusing for users entering data.

Right now subInitDialog sets the font, a fixed dialog border, no maximize or minimize box, hidden from the taskbar, and StartPosition = CenterParent. WinForms only honours CenterParent when a form is shown modally with an owner. Any dialog opened another way probably falls back to its default location instead of the centre. That is likely why dialogs turn up in odd spots.

One fix is to make every caller pass an owner, or to work out the location from the parent by hand. That means touching each call site, and it still fails wherever no parent exists. Switching the one shared setting to CenterScreen gives every dialog the same predictable spot without any caller changing. I also update the summary comment, which currently says the dialog is centred on the parent, so it says screen centre instead. A caller that sets StartPosition after calling subInitDialog would override this, so I still need to check for that. A test should confirm that a form's StartPosition equals CenterScreen after subInitDialog, and that the other settings stay as they are.